The MatchAndMergeStatuses enum has duplicate member names. New is an alias for Pending, and Completed is an alias for Processed. Because of this, the same stored value is spelled two ways across the codebase, which makes filters and queries harder to read and to search. We want one name per status, with the aliases dropped. Every place that lists or filters data items should keep behaving exactly as it does now.

The data item manager's default status is MatchAndMergeStatuses.Completed in several places. It is the fallback in GetDataItemsPaginated when the filters carry no "MatchAndMergeStatus" key, and it is the default parameter of GetAllDataItemsByUser. It also appears as a hard-coded literal in the team-items query, where owned items are filtered by the passed-in status but team items always use Completed. Completed is only an alias that equals Processed, so the stored integer is the same. Once the alias leaves the enum, these references stop compiling.

The fix is a straight rename to Processed, which keeps the underlying values identical, so queries and persisted data are unaffected. I could keep the aliases and mark them obsolete. But the goal is a single spelling per value, and the workflow that creates data items with New and the test asserting New need the same treatment anyway, so I'm removing them outright. Other enums are being tidied the same way, such as an alias of CreateFinished and the transaction type names. Those are separate renames and each needs its own caller sweep.

One thing I'm deliberately not touching is the team-items query ignoring the requested status. That is existing behaviour, and a pure rename shouldn't change it. The remaining usages of New and Completed elsewhere, including views and API layers, still need a search so the build holds. A test should pin down that calling GetAllDataItemsByUser without a status still returns items whose MatchAndMergeStatus is Processed, and that newly created items are stored as Pending.